The employee request controls each spell the "creating a new request" page mode differently: AddNew, Add, New, Create and NewRequest. The host page and the controls therefore cannot rely on a single value to mean "insert a new request". We want one consistent name for that mode across all these controls. That way every control behaves the same when opened for a new request, and the enum stays coherent.

In this control, the new-request path is keyed on PageModeEnum.AddNew in four places. The save handler branches on it to call MC.RequestInsert for a TimeDuty request. SettingPage checks it to hide BtnDelete and call ResetEditors. The editor-enabling switch has a case for it that enables EditCards, EditDuration and EditRequestDate. The group-save path checks it before reading EditDeviceWent and EditDeviceBack. Sibling controls use Add, New and Create for the same idea, and one host page compares e.PgMode against NewRequest. Because of that mix, a caller setting one value can land in another control's non-insert branch and end up in update or read-only behaviour. The fix is to collapse all of these onto a single PageModeEnum.Insert member.

I'm doing a straight rename here rather than adding aliases to the enum. Aliases would keep the ambiguity alive and let the names drift again. Every comparison and case label in this file moves to Insert. Two comments mentioning the old names in sibling files get updated too. The enum definition and any other callers still need a look so no old member is left referenced. A test should open each control in Insert mode and check that Delete is hidden, the editors are reset and enabled, and saving goes through RequestInsert rather than an update.